The round list for multi-round quotation projects is fake today. Instead of asking the project service, GetProjectRoundInfoList builds its URL and parameters, throws them away, and returns invented rounds. Their dates are relative to "now", their round codes are made up, every round is marked finished, and the date text depends on the machine's locale. Users therefore see rounds that don't exist for the tender they opened. The method should return the real rounds the service reports for the given tender, with the current round first, and it should report errors through lInfo.

Right now GetProjectRoundInfoList formats a query string for getProjectRoundInfoList and never sends it. It also passes lInfo as an extra argument to string.Format, and since there is no placeholder for it, the value is ignored. The method then loops i from 1 while i is below 7, producing six rounds. RoundCode counts down from "06" to "01", IsFinishBidPrice and BidDocumentType are always "01", and all times come from DateTime.Now.ToString(). A subclass does the same thing with a loop bound of 6, so the two copies don't even agree on how many rounds to fake. This is stub data.

I'll build the call the way the other service methods in this class appear to: send the request through Request with the action name and the formatted parameters, passing lInfo by ref so failures are surfaced, then deserialize through DataOf<List<ProjectRoundInfo>> from the "projectRoundInfoList" field. I'm dropping the stray lInfo from string.Format. I'll also note in a summary that the first item is the current round, because callers probably rely on that ordering. The subclass override should stop faking data and just delegate to base. The other files that change along with this one still need a look for anything that used the fake list.

Some edge cases depend on DataOf, which I should check. When the request fails, or the field is missing or empty, does it return null or an empty list, and do callers handle either one? A test should stub the service response and check three things: the rounds come back in the order the server sends them, with the server's field values; lInfo is populated on failure; and the request carries exactly the five expected parameters.